In BigUmbrella, the per-seat bit that marks a seat as taken is held in a local variable with the vague name `flag`. It is both tested against `sits` and stored as the routine's `useMask`. Please give it a name that says it is a seat-usage bit, so the loop is easier to follow. Behavior must not change.

Inside the loop over entry points, the code computes `1 << i` and stores it in a local named `flag`. It uses that value twice. First it checks it against `sits` to skip seats that are already occupied, and the comment there reads "使用中かどうか" (whether it's in use). Then it assigns it to `param.useMask` for the sitting routine. The name `flag` says nothing about what the bit means, while the field it feeds is called `useMask`. A reader has to infer that it is the occupancy bit for seat `i`.

I'll rename it to `useBit`. That matches `useMask` and the in-use comment, and it keeps "bit" apart from "mask", since `sits` is the full mask. This is a pure local rename. Both places that use it in this block must change together. Nothing outside the method refers to the local, so no other code needs to change. Seat selection and the `useMask` value stay exactly the same, so existing behavior-level checks should be enough.